On the first page of a paged dialogue, for example the howto pages, a drag to the right past the swipe threshold should leave the dialogue on page 1. The tests only check the arrow buttons, not swipes. They should confirm that a right swipe on the first page keeps the page indicator at "1", so a wrap-around or stray page change gets caught.

The two paging tests check the page count, and the first also checks that no leftButton exists on the first page. They then step forward with rightButton. Nothing drives a swipe, yet the pages can also be turned by dragging on triggerObject. A right drag on page 1 asks for the page before the first, which is the edge most likely to go wrong. The index could probably go to zero, wrap to the last page, or change the page text. I'd rather exercise the gesture through the driver than call the swipe handler directly, because the press, move and release also cover the threshold check and the hit on triggerObject.

I'll write one private helper and use it in both tests. It presses at 300,800 on triggerObject, moves to 700,800, releases, waits a second for any page animation, and asserts that pageCurrentText is still "1". I call it right after each test checks its first page, before any button tap, so the later button steps still start from page 1. Because the howto test now covers swipes, I'm renaming it to HowtoPagesByButtonsAndSwipes.